The target lookup service exposes calls with meaningless names like stp and stk, so code such as FireWeaponCommand4.Execute is hard to read and review. Give these calls descriptive names that say what they do, consistently at every call site, without changing behaviour.

Right now FireWeaponCommand4.Execute resolves a player target by calling TargetService.stp with TargetType.Player and snapshot.Rank. It then passes that id to TargetService.stk and returns early when the result is false. Only after that check does it call WeaponService.OnWeaponFired. Nothing tells a reader that stp yields a target id and stk asks whether that id is registered. The same short names, plus stn, stm, stj and sto, are spread across many weapon, marker and music classes. Some places even use ad hoc names like GetIndex or GetEntityId for what is probably the same lookup.

I am renaming rather than adding wrapper methods, so the opaque names do not live on beside the readable ones. The plan is stp to GetTargetId, stk to IsRegistered, plus GetWeaponIds, UnregisterOwner and RegisterTarget for the others. Every caller has to move in the same step or the build breaks. I also need to check that stn and stp really are one operation before folding them both into GetTargetId, and the same for GetIndex and GetEntityId. Behaviour must not change. The early return in Execute and the arguments passed to OnWeaponFired stay exactly as they are. Existing tests only need to compile and pass. A focused test could check that a target that is not registered does not trigger the fire notification.